The promotion cycle form, RALRANORPromotionHeader, should open only for users who hold the bonus management role. Run from the host with a user and a company, a bonus manager should see the current company's cycles and their lines. Anyone else should get the form closed, with an infolog that names the bonus management role. The run should still end normally. Nothing pins this down today, so a regression could quietly let any user see promotion data, or lock out managers. We need a check that runs through the real start path to guard it.

The host can open a form with a data file, a company and a user, and print the form's state as JSON. The form's init logic probably checks the role by looking up SecurityUserRole against the SecurityRole whose AotName is MPBonusManagement. I still need to confirm how that lookup resolves in the in-memory data, and whether a refused user makes the form close or makes the run fail. My test decides that question: the run exits 0, the printed state's "closed" field reads "closed", and the log says why.

I want this next to the other tests that build small inline JSON datasets, not on an example file. The data can stay tiny. It needs one role, one user mapping for "bonusmgr", two headers in different companies, and one line under the "dat" header. The existing tests in this file open a form and inspect the saved data. This one reads the printed state and stderr instead. So I'll write a small helper, OpenAs. It writes the data to a temp file and runs Program.Run with --user. It returns the exit code, the parsed output when the run succeeds, and the error text.

The test should pin several things down. For the bonus manager, the form is not closed. The header data source holds only RecId 11: the usmf header 12 is excluded even though it is approved and converted. The line data source holds only line 21, linked through PromotionHeader. For "clerk", who has no SecurityUserRole row at all, the run still exits 0, the state reports "closed", and the log contains "bonus management role". I'll match only that phrase rather than the full message, so the test doesn't break on rewording. The empty "{}" form argument keeps the run free of actions, so nothing here depends on saving.